The TaxJar tax request and the order/refund transaction request each declare their own copy of the same from/to address fields, amount, shipping and exemption type. Their line items also repeat each other. Keeping these copies in step by hand invites drift. I want one shared definition, with the JSON sent to TaxJar unchanged.

Right now `TaxRequest` declares the from/to country, zip, state, city and street, plus `amount`, `shipping` and `exemption_type`. `TransactionRequest` repeats all of these with the same JSON names. `TransactionLineItem` likewise repeats id, quantity, product tax code, unit price and discount, which probably match `TaxLineItem`. I'll move the shared request fields into an abstract base that both request classes inherit. It is abstract because nothing should ever post it on its own. `TransactionLineItem` will inherit `TaxLineItem` and keep only its extras. `sales_tax`, `transaction_id`, `transaction_date` and the typed `LineItems` lists stay on the derived classes, because they differ per endpoint.

I still need to check that `TaxLineItem` has no property that transactions shouldn't send. Inheriting it would add that property to transaction line items. Newtonsoft serializes inherited properties, but key order may shift, and that should be harmless for JSON objects. Call sites that set these properties should compile unchanged, but I need to look at them. A test should serialize both request types and both line item types and assert that the set of JSON keys matches the old output.